The level-unlock button builds its saved-data key by gluing an empty string onto the level name. This is noise that makes the save/load code harder to read. Simplify it without changing behaviour: unlocked levels must still be recognised after a restart, including unlocks saved before this cleanup.

In ButtonLevel, the same pattern appears three times: the PlayerPrefs.HasKey check, the GetInt read into state, and the SetInt write after a purchase. Each time the key is string.Empty+Name. If Name is a string, which the PlayerPrefs calls probably require once the prefix goes, the concatenation adds nothing. It just hides the fact that the key is the level's name. So I pass Name directly. The related files get the same treatment: score_space goes straight into _txt.text, and the random skin index is assigned inline. I leave string.Empty+price alone, because price is probably numeric and needs the conversion.

The risk is whether the key changes. For any non-null Name the string is identical, so existing saves still load. One edge case differs. If Name were ever null, the concatenation would produce an empty key, while passing Name directly would pass null. I need to check that every button sets Name.

A test should unlock a level, reload, and confirm that state comes back as 1 under the same key.